When a resize finishes, ScaleEnd handlers cannot tell whether the element was also moved during the session. By the time they run, the relocation state has already been reset. Handlers need to see it, for example to persist a new position, so it should stay valid until they have run.

OnScaleEnd currently removes the adorner and resets _relocated and _scaling. It then releases mouse capture and finally raises ScaleEnd. The doc comment promises that handlers see the state after the resize, but _relocated is cleared before they run. Anything that reads Relocated inside a ScaleEnd handler probably always gets false, even when the resize moved the element's origin. The fix is to clear _relocated after ScaleEnd is raised instead of before. _scaling should still be reset early, so handlers see that scaling is over. Clearing it afterwards still leaves the next session starting clean.

I'll update the summary to say Relocated is cleared after the handlers. A handler that throws would now leave _relocated set. That is probably acceptable, but worth keeping in mind. A test should resize from an edge that moves the origin and assert that Relocated is true inside ScaleEnd and false afterwards.